A grid whose order date field is designed in the designer is not grouped or labelled by the dashboard service the way the designer previews it. Three cases matter. The first is the Day month year grouping. The second is an Advanced display options mode such as Month, which should merge January's orders into one row labelled "January". The third is a fiscal year that starts in April, which should put every order into a single fiscal year row labelled like "FY 2023/24". Choosing a month such as April in the designer's Fiscal Year Start menu should also work without error. Served dashboards need to match what the designer shows.

Today the engine's `DateExpression` takes only the dialect, the column and the `DateTimeFormat`. The fiscal year start on the schema never reaches the SQL grouping, so a year grouping always follows calendar years. On the designer side, the Fiscal Year Start menu handler runs `Enum.Parse` on the month name to get a `FiscalFormat`. Its own comment says a tag that is not an enum member name throws there, so April cannot even be picked. I plan two fixes. The menu should keep `FiscalFormat.Calendar` when the month is not an enum member. The engine should read the start month from `FiscalYearStart`, and only once `IsFiscalYearStartChanged` is set. From that month it derives fiscal periods for year, quarter-year and quarter groupings. Taking the month from the stored string is better than widening the enum, because the menu already stores that string.

The engine has its own tests per database, but I also want one test at the service level. It should write a package the way the designer saves it, using the `regionField` hook of `SalesPackage.WriteAsDesigner`. It then reads `Grid_1`'s served data through `DesignedWidgetInfo`. That way the whole path from the saved field settings to the served rows is covered, including the custom date label. How the "FY 2023/24" label is built still needs a look.

The test fixes the `OrderDate` column, which is DateTime, and checks three designs. The first is Day month year, where the five orders come back with their sales in the order served. The second is the Month mode with `IsCustomDateApplied`, where the rows are January 17 (10 + 7), February 5 and March 23. The third is Year with an April start, where all 45 fall into FY 2023/24. I format the dates with the invariant culture so the assertions do not depend on the machine's locale. Each design writes to a fresh GUID folder so the packages do not collide.